In the account search lookup, combining the lookup's existing row filter with the account filter can produce an invalid or wrongly evaluated filter expression. An existing filter with no account filter ends in a dangling AND. A filter containing OR can also bind incorrectly. The lookup should filter correctly in every combination, including when either filter is empty.

Right now the handler saves the DataView's RowFilter in oldRowfilter. It inserts "AND" whenever the existing RowFilter is non-empty. Then it formats "{0} {1} {2}" from the old filter, the AND and the KontoFilter's GetFilter() result, which falls back to an empty string when FindFilter is not a KontoFilter. If the existing filter is present but myFilter is empty, the expression ends with a bare AND, which the DataView probably rejects. Neither part is grouped either, so an OR inside the existing filter or the account filter mixes with the AND by operator precedence and no longer means "both conditions".

I compute myFilter first and insert AND only when both parts have length. I also wrap each non-empty part in parentheses so each condition stays whole. I keep the same format string, so the empty cases still leave only stray spaces, which are harmless. A test should cover all four combinations of empty and non-empty filters, plus an existing filter that contains OR.